Nothing today checks that pressing the Store-to-USB key on the hard keyboard does what the shipped settings say it should, so a start-up misconfiguration or a broken key map could go unnoticed. I want a start-up test that boots the program from its shipped files with the hard keyboard service running. It should press and release that key and confirm that exactly one store reaches the USB destination, in the shipped action's format: the image, or the clip's video. It must not touch a real drive and must not leave other tests affected.

The start-up tests already boot the Bootstrapper over the shipped bin folder and check that storers exist for HDD and DICOMImageServer. Nothing follows a key press through to a store. Until now the hard keyboard service only knew the keys of the keyboard its HID link found. The link finds no keyboard, so no key could be exercised. With the service now using the program's own key map, and the link able to take a key report as a keyboard would send it, I can drive the StoretoUSB key end to end.

I pass a registration of HardkeyboardServiceImpl as IHardkeyboardService to Start, so the service is built during start-up the way it would be in the product. I then report the key on the most recently opened link, once pressed (1) and once released (0). For the USB side, I don't want the real storer to touch a drive. StorerFactory lets me register a provider per destination, so I register a small Storer subclass that only records the format it is asked for. Its DefaultConfiguration returns null, which should be enough for this path, though that still needs a look. Because the factory is static, I keep the original USB storer and put it back in a finally block, so a failing press doesn't leak the recorder into later tests.

The assertion should pin two things. First, press and release together produce exactly one store, not one per report; Assert.Single covers that. Second, the format is AviOrImage, which is what the shipped StoreImageToUSB action asks for. That ties the test to the shipped settings rather than to a hand-built key action. The test needs usings for the print module, the input services and the keyboard adapter.